After a binary round trip (deep copy, action resolution, save/load), lists and dictionaries restored through the serialization helper can come back holding nulls or default values instead of the objects that were saved. The restored collections should contain the original elements so copied game state stays correct.

The helper's list reader takes the array out of SerializationInfo and immediately builds a new List<T> from it. The dictionary reader does the same, walking the key and value arrays once. Both run inside ISerializable constructors. BinaryFormatter can hand such a constructor an array whose elements it has not set yet, because forward references in the object graph are fixed up only after that constructor has run. The copy is then taken too early and keeps whatever the array held at that moment.

Moving each owning class to IDeserializationCallback would mean touching every serialized type. Instead I record a thread-static closure for each collection that copies the array back into the same list or dictionary, and run all of them once the formatter's Deserialize returns. Every place that calls Deserialize must then call the new completion step, including the generic deep copy, ActionResolver and the save loader. If a caller is missed, its fills stay queued and run at the next completion on that thread. A test should deep-copy a model whose lists and dictionaries point to other serialized objects, then check that the elements are non-null and that shared references still point to the same object.